The console host only converts '\r' separators in APL output to real newlines. Output that uses "\r\n" or bare '\n' comes out wrong: either as doubled line breaks or as lines left unsplit. All three separators should print as one clean line break each.

Right now the OnOutput handler takes each AplOutput's Text, replaces "\r" with Environment.NewLine and writes the result. The comment assumes lines are split only by '\r'. The session's output path probably accepts "\r\n" and lone '\n' as separators too; SessToApl.FetchAux seems to read them that way, though I should confirm. If so, a "\r\n" turns into Environment.NewLine followed by a stray '\n'. On Windows that is a blank-looking extra break, and a bare '\n' is never normalized at all.

I'll normalize in order. First "\r\n" becomes "\r", then any remaining '\n' becomes '\r', then every '\r' becomes Environment.NewLine. The order matters: doing '\n' first would turn "\r\n" into two separators. Text that already uses only '\r' comes out unchanged. A test should cover all three separators, a mix of them in one output, and text with no separator. Each should end up with exactly one NewLine per separator. I'll also update the comment to name the accepted separators.